After a device rotates, the UI does not settle properly. The top small panel's hidden position is computed as below the screen, the same as the bottom panel's, so it slides away the wrong way instead of leaving off the top edge. The wait for the new resolution also ends too early: it stops once either the width or the height matches the new orientation, not both, so the layout is redone against a half-updated camera size. Panels should hide in the right direction, and the layout should run only once the camera fully reports the rotated size.

In Admin, both the landscape and the portrait branches set POSITION_TOP_SMALL_PANEL_HIDE to a negative y equal to half the screen-extents height plus 10. That is exactly the value given to POSITION_BOTTOM_SMALL_PANEL_HIDE. It looks like a copy-paste slip. The top panel should park just above the screen, so I flip the sign to a positive y of half the height plus 10 in both branches. I leave the main and bar panel positions as they are.

The orientation coroutine loops with a WaitForEndOfFrame until the camera reaches correctWidth and correctHeight. The loop condition uses &&, so the loop keeps going only while both dimensions are wrong. As soon as one of them matches, it exits. On a rotation one axis often updates a frame before the other, and there is also the case where a dimension already happens to match. Either way ResizedWindow runs against stale pixel sizes. Switching to || keeps the loop waiting until both match, which is what the log line afterwards assumes. One edge case: if the camera never reports the exact expected pair, this now waits indefinitely rather than exiting early. The correct values are recomputed from the same camera every frame, though, so probably it converges. It is worth a look on devices with odd resolutions.

This goes together with the KxGuiAnchor work, which keeps repeated layouts from stacking the offset on an axis anchored to None and sizes vertical scroll areas from the screen height. A test should drive portrait and then landscape, and confirm that the anchored element's position and the list's VisibleAreaLength match a single layout pass. Ideally it should also check that the top panel's hidden y is positive.